When a saved GSIP Lakhpati application is reopened, the first rider's "coverage till age" box is filled from the T_COVERAGETILLAGE column, and it does not come back as the life assured's age plus the rider's coverage term. The reloaded form should show that age.

Today the load code in GSIPLakhpati reads T_AMOUNTOFCOVER and T_COVERAGETERM into the first rider's sum-assured and term boxes. It reads T_COVERAGETILLAGE into txtFRDRiderCoverageAge1. That column probably isn't written with the value the form expects, so the reloaded age is wrong. The coverage term comes back reliably, and the form already has Age, so I'll compute the box as Age plus T_COVERAGETERM. I won't depend on a column that doesn't round-trip. GSIP has the same line and gets the same fix. Changing what the save path writes would also work, but it touches stored data and every reader of it.

One catch is the expression Age + appReader("T_COVERAGETERM"). It depends on VB's late-bound conversion of the reader value turning it into a numeric sum. If it concatenates strings instead, the box gets garbage. A null term would also throw here. The test should save at age 30, reload, and check that the rider term equals txtPODTerm and that the age equals 30 plus that term.